Leaderboards do not work in the game. Scores are reported to, and the ranking screen opens, leaderboard IDs that are literal placeholder strings such as "LEADERBOARD_ID_LEVEL_1" and "LEADERBOARD_ID_ENDLESS". Google Play Games does not recognise these. Endless-mode best scores and per-stage rankings should go to, and open, the real Play Games leaderboards configured for the game, so players can see where they rank.

The Controller class keeps a string array with six placeholder leaderboard IDs, LEADERBOARD_ID_LEVEL_1 through LEADERBOARD_ID_LEVEL_6. It also hardcodes "LEADERBOARD_ID_ENDLESS" in two places: the Social.ReportScore call that submits the endless best score, and showRank. When GameMode.mode isn't 2, showRank picks from the array by Data.getLevelCurrent() - 1. The calls run only when GameValue.login is true. Because of the placeholders, reports and UI requests point at IDs that don't exist.

I could paste the real console IDs in as string literals. Instead I'll reference the constants in the GPGSIds class that the Play Games plugin generates: leaderboard_stage_1 through leaderboard_stage_6, plus leaderboard_endless. That keeps the IDs in one place, and they stay correct whenever the resources are regenerated. GPGSIds has to exist with exactly those member names, so the generated resource file comes along with this change. The array must still hold six entries in stage order. showRank indexes it directly, so a current level outside 1–6 would still throw, and that behaviour doesn't change here. Per-stage score reporting probably lives elsewhere and needs a look for leftover placeholders. A check should confirm that endless scores post to the endless board and that stage N opens board N.